Several local variables in the game manager's save/load and doodad code have names that say something different from what they hold. In the load path, a boolean that marks the saved current target is called as if it related to a "go to start" command. The projectile count read from the file is named as a count "to save". The converted legacy doodad type is labelled "new". A list of towers has a vague name. These names mislead anyone reading or debugging the load code. They should be renamed to match their meaning, with no change in behaviour.

In the load routine, each doodad and each repop reads a float health and then a boolean. When that boolean is true, `currentDoodadTarget` is set to that object. The local is called `isTargetedByGoToStart`, but what it decides is whether the object is the current target, so I'll rename it `isCurrentTarget` in both places. Further down, the projectile block reads an Int32 and loops over it while the variable is called `numProjectilesToSave`. That name was probably copied from the save side. Here it's a count to load, so it becomes `numProjectilesToLoad`.

In the doodad add/remove code, the result of `ConvertNewDoodadTypeToOldDoodadType` is stored in `newDoodadType` and then written into `def.doodadArray` when `levelID` is 30. The value is the old-style DOODAD, so the current name says the opposite of what it holds. I'll call it `oldDoodadType`. In the flashlight-tower target clearing, `tStuff` holds the result of `FindGameObjectsWithTag("Tower")`, so `towerArray` is clearer.

All of these are locals, so nothing outside each method depends on their names. I'm only renaming, not restructuring. The read order of the binary stream has to stay exactly the same, or existing saves would desync. Renaming keeps every `br.Read*` call in place and in sequence. I'll do similar naming cleanups in the other scripts at the same time. The check I care about is that an existing save file still loads to the same state: the same current target, the same projectiles, and the same doodad array for level 30.